Constant lookups in the spreadsheet code go through an accessor whose name is vague and inconsistent. Most call sites use one generic name, and at least one place uses a shorter, different one, even though every use expects an integer. Readers cannot tell from the call what type comes back, and the split naming makes the code harder to search and maintain. I want one accessor name that states it returns an integer, used the same way at every call site, including the gradation grid's row handlers. Behaviour and constant values must stay exactly as they are.

In this part of GradationGrid, each handler follows the same pattern. It walks dataGridView.SelectedRows and gets each row's node through CellStyleLookup2.GetRowNode. It acts only when ResultInspector.GetNodeKind(node) equals ConstantProvider.GetValue(31). For a matching row it casts the node to ILinesetNode. It then either writes a boolean through ListSetter.Set or ListAppender.Append, or writes an integer through IntegerSetter.Set, or computes a value with ValueComputer.Compute from the sheet's font metrics and the cell's button value. The targets differ between handlers, built from various combinations of CellValueTarget, CellOwnerLookup, CellOwnerResolver, CellLookup and BindingResolver, but the kind check that guards each cast is the same everywhere.

The need is about naming, not logic. Every caller of the provider treats the result as an int. It is compared with ==, masked with &, used as an array length, or narrowed to short, char or uint. Yet the accessor is called GetValue, and a helper elsewhere in GradationGrid calls ConstantProvider.Get(31) for what is plainly the same check. I want one integer-named accessor, GetInt, used everywhere, so each call says what it returns and the two spellings collapse into one.

I am doing this as a direct rename at every call site rather than adding GetInt and leaving GetValue as a forwarding alias. An alias would keep the two-name problem I am trying to remove, and the next reader would still have to wonder whether the two differ. The change here is mechanical. Every ConstantProvider.GetValue(31) in these handlers becomes ConstantProvider.GetInt(31), with the same argument, the same == comparison and the same surrounding code. I am deliberately not touching the near-duplicate handlers, even though the repetition invites a shared helper. That would be a separate refactor, and mixing it in would make it harder to confirm that nothing but the name changed.

On edge cases, the guard has to keep its exact sense. Rows whose kind does not match are skipped, so the (ILinesetNode) cast never sees another kind of node, and a mixed selection must still work row by row. Because the argument stays 31 and the comparison stays ==, this holds as long as GetInt returns the same value GetValue did for each index. I still need to check in ConstantProvider that GetInt is the same lookup under a new name, with no different table or conversion. I also need to decide whether Get and GetValue are removed or kept there.

Beyond this file, the other call sites have to move too. These include the node helpers comparing ResultInspector.Inspect against index 0, the material and effect parameter-block reads that narrow to short, the class and interface ID fields in MtlManager, and the key, mouse-button and modifier-mask checks in other GradationGrid parts. Once the old names are gone, the compiler will flag any call I miss. That is a good reason to remove them rather than keep them around.

A test should pin down that, for each index these paths use (31, 0, 5, 81 and the rest), the new accessor returns the same integer as before. For the grid, a selection mixing a lineset row with a row of another kind should update only the lineset row and raise no cast failure. The set, append and integer paths should each write the same result they did before the rename.